The connection-status callback setter for the Trans2Quik 64-bit DLL passes the extended error code by value, while the DLL expects a pointer to it. As a result the native call receives a bogus address and can fault or write into arbitrary memory. The wanted outcome is for the call to be marshalled correctly. Existing callers should keep their current signature.

Right now set_connection_status_callback is a DllImport extern whose pnExtendedErrorCode is a plain uint. The summary comment above it already says this one is passed by value, unlike the other setter and calls, which use ref. The native TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK takes a pointer there, like its siblings. So the uint value itself gets interpreted as an address, and the DLL writes the error code through it. That is undefined behaviour, not just a lost error code.

I could switch the public signature to ref uint. That would break every caller and force them to supply a variable. Instead I'm keeping the public method with its current shape and making it a thin wrapper. It copies the value into a local and calls a private extern, set_connection_status_callback_impl, declared with ref uint and the same entry point and calling convention. The error code still isn't returned to callers, which matches the existing comment. A test should check that the call no longer corrupts memory and returns a normal result code. Callers needing the code would probably want a ref overload later.